In the particle manager, the local variable names in the wind-speed particle code are misleading or unclear. One local shares the name of the `ParticleSystem` type but holds only its main module. Another is named `rotation_girls`, which says nothing about its purpose. The code should read clearly to the next maintainer, and its behaviour must not change.

`SetSpeedPPos` and `SetSpeed` both take `speedP.main` into a local called `particleSystem`. That name differs from the `ParticleSystem` type only in case and suggests the whole system rather than its `MainModule`. In `SetSpeedPPos`, the emitter's rotation is held in `fatherrotation` and the yaw from `_angle` in `rotation_girls`. The second name is unclear and has nothing to do with what it holds. The position is `rotatePs[0]`'s position plus the emitter rotation times the angle rotation applied to forward, scaled by `length`.

I am renaming only: `speedMain` for the main module, `emitterRotation` and `angleRotation` for the two quaternions. This is purely a readability change. The multiplication order stays `emitterRotation * angleRotation`, so the emitter rotation is still applied after turning the local forward by the angle. The `startLifetime` and `simulationSpeed` assignments still go through the `MainModule` struct copy, which forwards to the system just as before. The existing comment about `rotatePs` needing an element still applies. No other file references these locals. Any check should show that the speed particle's position, lifetime and simulation speed are unchanged for a given angle and slider value.